Media callbacks and the frame holder free rejected or held video, audio and metadata buffers through an unclear global `Module1.delete` helper. We want these native buffers released through the standard .NET native-memory API, so frees match allocations and the dependency on that helper goes away.

Right now, when `MediaCenter.GetInstance().OnVideo`, `OnAudio` or `OnMetaData` returns nonzero, the callback still owns the pointer and releases it with `global::Module1.delete`. The holder class also uses that helper to drop `m_pVideo`, `m_pAudio` and `m_pMetaData` before nulling them. It is unclear what that helper does underneath. A free only works if it matches how the block was allocated. I plan to free with `NativeMemory.Free`, which means every place that creates these buffers must allocate with `NativeMemory.Alloc` or an equivalent. That still needs a look across the project.

I prefer the built-in API over keeping or wrapping `Module1`. It needs no extra helper and only one new `using System.Runtime.InteropServices` in each of the two files. The null checks in the holder stay as they are. `NativeMemory.Free` also accepts null, so nothing new breaks there. The ownership rule does not change: free only on a nonzero return. A test should reject a buffer and check that it is freed exactly once, with no double free when the holder is cleared.